When validating VAT split lines (éclatements), the duplicate check on the code/rate pair flags a line as a duplicate of itself whenever that line is already in the list being checked. As a result, valid splits get rejected. The check should compare the current line only against the other lines.

The loop over listeEclatement collects every line's TvaId and TauxTva into tvaIds and tvaTaux. It then asks EstCoupleCodeTauxTVAUniquePourRepartition whether ligneCourante's pair is unique among them. When ligneCourante is itself one of the entries in listeEclatement, its own pair ends up in the lists. The check then probably finds a match and reports a false duplicate. That breaks validation of any existing split line.

I skip the entry that is the same object as ligneCourante, using ReferenceEquals. I don't compare by TvaId and TauxTva, because that would also drop a genuine duplicate held in a separate instance, and catching those is the whole point of the check. I also update the comment to say "every other line". I leave the empty-code behaviour untouched. Tests should cover two cases: a list that contains ligneCourante alone passes, and a list that also holds a distinct object with the same code and rate still fails.